The Show/Hide Helper menu item on the Jericho puzzle forms loads its guide image from a relative path written with Windows backslashes. On Linux or macOS (for example under Mono) the lookup fails and the toggle throws. The helper image should load on any platform.

In JerichoRallyPointL2, ShowHelperToolStripMenuItem_Click reads the menu caption to decide which way to toggle. Both branches call Image.FromFile("images\jerichorallypoint\Level2\jerichorallypoint.png") and assign the result to Panel1.BackgroundImage, then flip the caption and Panel1.Visible. Outside Windows the backslash is not a path separator, so the whole string is taken as one file name. No file matches it, and FromFile throws. Writing the path with forward slashes fixes this, because Windows accepts both separators. I prefer that to building the path with Path.Combine, which would be a larger edit, and the other forms use the same literal pattern. The path still resolves against the working directory, as the comment above it notes, and I leave that behaviour alone.

Every other Level 1/2/3 form with the same literal needs the same edit. Two more things need a look. Folder case matters on case-sensitive file systems: some forms use "level1" and others "Level2", so I should check these against the real folders. JerichoCastL1 also misspells its folder as "jerichcast", which I correct to "jerichocast" in the same pass. A test should toggle the helper with the working directory at the app folder, on a non-Windows runtime, and confirm the image loads without an exception.